The mute test in the preprocessing tests checks only a single frame after `Muted` is set to true. That would miss a bug where muting lets audio leak through on later frames. The test should confirm that muting holds across several consecutive frames and that audio comes back once unmuted.

Right now the test starts a session and processes one voice frame with index 0. It then sets `Muted` to true and asserts that the output of a single frame, index 1, is all zeros. After unmuting, it processes frame 2 and expects the RMS of frame 3 to exceed 0.01. One silent frame proves little. Muting could be applied only on the transition, or stateful processing could carry earlier signal forward and leak it into later muted frames, and the current assertion would not catch either case.

I'll turn the muted check into a loop over frame indices 1 through 3 and assert zeros on each. The frames after unmuting become 4 and 5, so the indices stay in sequence. The recovery check keeps its shape: process one frame to let the pipeline settle, then require RMS above 0.01 on the next. This checks sustained muting across several frames while still requiring audio to return after unmute. No production code needs to change.